When a server profile's log listener fails on a write, the listener it is rebuilt into writes to the server folder path and not to the profile's own log file. Later server log lines for that profile go to the wrong file. After a failed write, logging should continue in the profile's file.

Today the recovery path in the server logging code catches the failed write and then adds a listener built by CreateServerTraceListener from serverPath. The existing comment already admits that serverPath is the server folder and not a log file name. The rebuilt listener therefore points somewhere other than the file ConfigureServerListener sets up. The fix is to rebuild through ConfigureServerListener with the same appName, profileName and truncation sizes, so the name and path logic live in one place. I could compute the file name inline and keep calling CreateServerTraceListener, but that would copy ConfigureServerListener's naming and could drift from it again. The lookup by ListenerNames.ServerListener plus profileName should still find the new listener, though I still need to check that ConfigureServerListener registers it under that name.

In the test, I remove the "ServerListenerWork" listener and add in its place one whose Write and WriteLine throw IOException, as a closed listener would. Then I call ServerInformation for the Work profile and assert that the Info line lands in that profile's srv log file.